Contours with no label crash the app. Exporting them as linework, cloning a contour collection, importing TCI contours, and removing contours by name all fail on a null label. Unlabelled contours should just work, with an empty label where a name is needed.

Every path that touches a contour's label assumes it is there. `ExportAsLinework` builds its name from `Label.LabelText`. The collection clone calls `Clone()` on every entry in `Labels`. The TCI import formats `c.Label.LabelText` into the layer name. The remove-by-name filter calls `v.Label.LabelText.ToUpper()`. A contour with no label therefore throws a null reference in each of these places. I'd rather handle the missing label where it is read than invent placeholder labels or drop unlabelled entries. Dropping entries from `Labels` during the clone would break its index alignment with `Lines` and `Elevations`, so the clone should keep a null in the same slot.

With null-conditional access, the export name becomes just "Contour: ", because string concatenation treats null as empty. The TCI layer name gets a null argument, and how `__` formats that probably needs a look. In the remove filter, an unlabelled contour compares as null against the cleaned name, so it is kept, which seems right. Tests should cover three things: a null-label contour exports without throwing, a cloned collection keeps the null at the same index, and removal by name leaves unlabelled contours in place.